The Attendance Type column on the shifts attendance tab is typed as a plain String. It should behave like a picklist drawn from its attendance type group, so users choose a valid value rather than typing free text. It should match the other shift tabs.

Right now PRMstAttendanceType sets DataType to FDataTypes.String even though it supplies a MstTypeGroup built from MstTypeId.Att_AttendaceType. A comment even points out the mismatch. A master type group only makes sense on a control that lists values, so with String the group is probably ignored and the cell renders as free text. The fix is to declare the column as FDataTypes.ComboBox. That way the designer treats it as a combo, and the group it already carries supplies the options. I keep the note about the oddly spelled Att_AttendaceType enum member, because it still has to be used as spelled, and drop the part that described the String choice.

The OT and holiday Attendance Type columns currently use TextBox and need the same switch to ComboBox, so all shift tabs stay consistent. A test on menu item 1713 should collect the AttendanceType header columns. It should check that they sit at Tab2, Tab3 and Tab4, and that each one resolves to MstControlKind.Combo through LandevelMstDesignerHelper.GetControlKind.